Activating a user through the API always looks like a success. Even when the manager cannot activate the account, for example because the user id is unknown, the caller gets an OK. Callers should be told when activation fails, with the manager's message, so they can react.

UpdateActivateUserCommandHandler awaits _entityManager.PostToActivateUserAsync and throws the result away. It then returns a new Response with nothing set. Only an exception can change what the caller sees, so a refusal from the manager gets lost. The handlers for user update and password reset behave the same way, and the controller makes it worse by returning the command object instead of the response. I want to read the status from the manager and set Succeeded when StatusCode is "00". I also want StatusMessage passed through as Message, so the failure reason reaches the caller.

Throwing on a bad status would also surface the failure. But the other handlers are moving to this same status-to-Response mapping, so I keep them consistent. For this to reach callers, the controller must return BadRequest when Succeeded is false. A test should post activatedUser with userId -1 and expect BadRequest, while a real user still becomes active.